Many query methods in this data-access class end the same way: they run the built SQL through DBUtils.ExecuteDynamicObject, assign the result to a local variable, and return that variable on the next line. One method does the same with the first table of a DataSet. These throwaway locals add noise, trigger "unnecessary assignment" style hints in code analysis, and make the methods harder to scan. I'd like each of these methods to return the query result directly. Behaviour, SQL text and return types must stay exactly as they are.

Each of these query methods builds SQL into a StringBuilder called sbSql. They append the where clauses, or temp-table creation and the matching drop statements such as "DROP TABLE #TempTotal", "#TempDetail", "#TempBalance", "#TempGuest" and so on. Then they call DBUtils.ExecuteDynamicObject(ctx, sbSql.ToString()), store the result in a local dycResult typed DynamicObjectCollection, and immediately return it. One later method calls DBUtils.ExecuteDataSet, keeps the DataSet in dsResult, pulls Tables[0] into dtResult, and returns that.

Nothing is wrong at runtime. The pattern is redundant: the local is never read except by the return, never inspected, and never logged. It shows up in eleven places and makes every method tail two lines where one says the same thing. Analyzers flag it as an inline-able temporary.

My plan is to return the call expression directly in each spot. In the ExecuteDataSet method I only fold away dtResult and return dsResult.Tables[0]. I could also inline dsResult, but keeping that local leaves the call that hits the database on its own line, which is a little easier to step through. I'm also not sure I want a chained ".Tables[0]" on the execute call. I'm leaving the surrounding code alone as well: the blank lines before the returns, the region markers, and the nested block in the second method. This keeps the change purely mechanical and easy to review.

I need to preserve the return types. ExecuteDynamicObject's return type must match what the methods declare. That is almost certainly true, since the locals were already typed DynamicObjectCollection and assigned without a cast. The same goes for the DataTable method. Evaluation order doesn't change: sbSql.ToString() is still evaluated at the same point, after all the appends including the drop statements, and the call is still the last thing before returning. One edge case is that Tables[0] can throw if the DataSet comes back empty. That behaviour is unchanged by the refactor, and I'm not changing it here.

Nothing else should have to change. Callers see identical signatures and results. I should search the file to confirm no other code below the returns referenced dycResult or dtResult. Since each was declared right before its return, nothing could have. I'll also check that I don't miss an occurrence of the pattern: there are several, at the ends of the summary, detail, guest, blind-give, subscription and bill-source style queries.

For testing, there is no new behaviour to pin down. The best check is that the project still compiles and that any existing tests or manual runs of these reports return the same row sets as before. If there are characterization tests around these methods, comparing the generated SQL and the returned collection counts before and after would confirm the refactor is behaviour-neutral.